The smart list view's code uses misleading names. The field holding the value of 1000 that is passed to the object provider is called `_firstRowDataIndex`, but the value is not a row index. A local variable is called `a1`, and another is called `XmaProvider`. Anyone reading the code is misled about what the provider's third argument means. The names should describe what the values are, and behaviour should stay exactly as it is.

Right now the class keeps a private int `_firstRowDataIndex` set to 1000 and passes it as the third constructor argument when it builds `Provider_Objects`. Alongside it sits `_itemsPerPage` (100) and `_pageTimeout`, which is multiplied by 1000 for the `AsyncVirtualizingCollection`. Nothing treats that value as an index. Its value and its place in the provider constructor suggest it is a delay, in milliseconds, before items are fetched. I should confirm that against the `Provider_Objects` constructor's parameter name. If so, `_fetchDelay` names it honestly. Two locals have unclear names as well: the `ParserContext` is called `a1` and the provider is called `XmaProvider`. Following the local-prefix convention, I'll use `lParserContext` and `lProvider`.

This is purely a rename. The constant stays 1000, the XAML namespace registrations stay identical, and the arguments to `XamlReader.Load` and to the virtualizing collection are unchanged. I could also change the provider's parameter name or move the value into a public property. That widens the scope, though, and risks touching the public surface. A private field rename is enough to fix the confusion.

Other code in the class, or partial class files, may still refer to `_firstRowDataIndex`. I need to search the project and update every reference, or the build will fail. Because the field is private, nothing outside the class should depend on it, but reflection or serialization uses would still need checking. There is no behaviour to test beyond what already exists. A smoke test that the list view still loads pages and builds column templates, with the same fetch delay reaching the provider, is enough.